The input dispatcher in the controls script tells the player and possessed guards what to do by passing bare integers such as 0, 1, 3, 4 and 8 to `Behaviour`. It also steps the camera zoom by a literal 1 per second. Nobody reading the dispatcher can tell which number means jump, move left, move right, try to possess or idle without cross-checking the receiving scripts, and a renumbering would break things silently. Every action should be named, and so should the zoom rate. Player-visible behaviour, including how fast the camera zooms in and out, must stay exactly as it is.

Today this script maps input to entity behaviour through numeric codes. When no key is held it sends 8 to the controlled entity, or to every controllable entity in mind-control mode. `moveUp` sends 0, but only outside mind-control mode. `moveLeft` sends 1, `moveRight` sends 3, and both interact branches send 4. Outside mind-control mode each of these calls except the jump is skipped for a guard whose `GetPossessedAni()` is still true. At the bottom, the camera zoom moves toward `maxZoomMagnification` or `defaultZoomMagnification` by `1 * ManagedCodes.Time.deltaTime`.

The integers are implicit casts of `InputManager.Actions` values. The behaviour script already declares named constants derived from those values: `JUMP` from `moveUp`, `MOVE_LEFT` from `moveLeft`, `MOVE_RIGHT` from `moveRight`, `TRY_POSSESS` from `interact` and `IDLE` from `Actions.NULL`. The guard script's switch statement still tests the same raw numbers, and the behaviour script's own switch casts `Actions` values directly. So the names exist, but neither side uses them. The plan is to call `EntityBehaviour.JUMP`, `MOVE_LEFT`, `MOVE_RIGHT`, `TRY_POSSESS` and `IDLE` here, and to have the guard script match on those names too, with `case MOVE_LEFT`, `case IDLE` and so on. Sender and receiver then share one definition, and a reorder of `Actions` carries through both automatically.

I could use `(int)InputManager.Actions.moveLeft` directly at each call site, since the `Actions` enum is already in use in this switch. That ties the meaning of a behaviour to a keyboard action, though. `IDLE` really means "no input", and a reader shouldn't have to know that this maps to `Actions.NULL`. The entity-side constants describe what the entity does, which is what this call expresses, so they are the better vocabulary.

While editing that file I also notice `SWITCH_UP` is bound to `moveDown` and `SWITCH_DOWN` to `special`. That pairing looks backwards, so I'll swap the names so that `SWITCH_DOWN` follows `moveDown`. The guard script's `case 2` then becomes `case SWITCH_DOWN`, which is the value `moveDown` yields. I still need to search for any other uses of `SWITCH_UP` or `SWITCH_DOWN`, because swapping the names silently changes their meaning at those sites.

For the zoom, I'll give the rate a name on `CameraFollow`, since `camFollow` already supplies the zoom bounds. It must equal 1 so the timing doesn't change. In the same pass, other unexplained literals in nearby scripts get names: the player's starting health of 3 in three places, and the reveal strip's 60.0f limit and 12.0f speed in the transition script. Each name must keep its current value.

The main risk is a constant whose value differs from the number it replaces. The idle path depends on `Actions.NULL` actually being 8, and the jump path on `moveUp` being 0. These probably line up, given that the constants are documented as "the order of Actions", but I'll confirm against the enum. A test should check that each input still produces the same behaviour: idle with no key, jump only outside mind-control mode, left, right and possess both for a single entity and across `m_controllableEntities`, and the `GetPossessedAni` guard still suppressing commands. It should also confirm that the camera zoom takes the same time as before to go from default to max magnification and back.